In the Modbus parameter dialog code, the helper that builds a 32-bit address key from a parameter's index and subindex casts the parameter id into a local named `tmp`. The name says nothing about what it holds, which makes the bit-packing harder to read and review. Give it a descriptive name, with no change in behaviour.

The method returns 0 in an early guard case. Otherwise it casts `parameter.Id` to `IndexId`, masks `Index` with 0xFFFF and shifts it left by 16, masks `SubIndex` with 0xFF and shifts it left by 8, and returns the OR of the two. The local holding the cast result is called `tmp`. That hides the fact that this is the decoded index/subindex pair the whole expression depends on. Renaming it to `indexId`, after its type, makes the two field reads obvious at a glance. I'm only renaming. The cast, masks, shifts and return stay exactly as they are, and the local is used only on the two lines that follow, so nothing outside the method is touched.

I'm leaving the capitalised locals `Index` and `SubIndex` alone. They share names with the properties, but renaming them too would widen a purely cosmetic edit. Since behaviour is unchanged, no new test is needed. Any existing test that checks the packed value for a known index and subindex would still pass.